The scaling action does not do what its method names say. Asking it to scale to a value adds that value to the current scale instead, so scaling to 0.5 from 1 ends at 1.5. Scaling by a value also adds the scale of the object that owns the action, not the scale of the transform being scaled. Results are wrong whenever those two objects differ. An action that has already finished also cannot be started again. I want scale-to to end at the requested scale, scale-by to add exactly the given amount to the target, and a finished action to be reusable.

Scale stores a total per-axis delta in _nsx, _nsy and _nsz. The per-frame update adds _ns/_duration times deltaTime, so the whole delta is applied over the run. Each setter gets that delta wrong. The one-value scaleTo stores the requested value itself as the delta, so it behaves like scale-by. The one-value scaleBy stores transform.localScale plus the amount, where transform is the Scale component's own transform, not the target t. So from scale 1, scaleBy(0.5) ends at 2.5, and on another object it adds the wrong base. The two-axis versions have the same two faults. None of the setters clear _isEnd, so once an action ends, calling it again does nothing.

The fix is to make the stored value always mean "amount to add to the target". scaleTo stores the requested value minus t.localScale, read when the method is called. scaleBy stores the amount unchanged. The two-axis versions follow the same rule and keep z at 0. Every setter resets _isEnd to false. I keep the per-frame accumulation as it is, rather than interpolating from a saved start scale, so the update loop does not change. The example in the comment there needs updating: from 1, scaleTo with 0.5 now ends near 0.5.

The existing test expectations encode the old behaviour and must change. From scale 1, scaleTo(0.5) ends at 0.5 and scaleBy(0.5) at 1.5. The two-axis cases end at (0.5, 0.25, 1) and (1.5, 1.25, 1). I add a scaleBy on a separate transform at scale 2, which should end at 2.5. That case catches the wrong-base fault, so AssertScale has to read _target.localScale, not the component's own transform. Finally, calling scaleTo(2) again on a finished action and waiting should reach 2, which shows the action can be reused.